The Modbus master tab lets you try to connect to a second device whose version matches the master's. That pairing should be refused: the connect attempt should show a message and leave the tab disconnected, not connected. A regression test needs to pin this behaviour.

The test opens the form for a PulseCounter, sets the device's VersionNumber to 20, types that same device's Id into txtConfigModbusMasterId, and fires btnConfigModbusMasterConnect_Click. Connecting to a device of the master's own version is not a valid master pairing, and nothing in the test suite guards it. What should happen is that the background worker bgwConfigModbusMasterConnect finishes, the form leaves "Busy", a dialog explains the refusal, and Mode ends up "Disconnected". Whether the production handler already does this still needs a look. No other code file changes with the test, so either it already works or a later fix is needed.

The test should wait on all three conditions together: worker idle, mode not Busy, and at least one dialog. Waiting only on the worker could assert too early, before the mode settles. Reusing the fake device's own Id keeps the setup small. Version 20 is the value the test picks as the master's version, though that mapping is probably set in the fake and I should check it. The assertion stays on Mode alone, because the exact dialog text is not fixed here.